The plugin's version string "2.3.0" is typed out by hand in several places: the plugin attribute, the version sent to peers during the handshake, and the version the RPC handler compares against. When a release bumps the version and one copy is missed, every peer gets rejected. The version should be defined once, so that bumping it updates all of these uses together.

Right now the literal "2.3.0" appears in the BepInPlugin attribute, in the ZPackage written during the peer version handshake, and in RPC_TorqueNecklaces_Version, where it is stored as myVersion. A comment even warns that the handshake literal must match the one in RpcHandlers and ModVersion, or every peer is rejected. The "Telralix.TorqueNecklaces" GUID is duplicated the same way, in the attribute and in the Harmony constructor. The class already defines ModName and ModGUID, and probably ModVersion too, since the comment refers to it. So the clean fix is to point every use at those constants instead of adding anything new.

The attribute can take ModGUID, ModName and ModVersion because they are compile-time constants. ModGUID is private, but that is fine within the class. The Harmony ID, the handshake write and the RpcHandlers comparison switch to the constants. RpcHandlers lives in another class, so ModVersion has to be reachable from there, which looks true since ModName is internal. I still need to check ModVersion's accessibility and confirm its value is "2.3.0". Once the drift risk is gone, the warning comment can be dropped. ConfigFileName repeats the GUID too, but I'm leaving it as it is. A test should check that the sent version and the compared version both equal ModVersion, so a matching peer is accepted.